The UPH report's data-loading code holds its two result tables and their row variables under index-based names such as totalData0, totalData1, row0 and row1. Nothing in those names says which table holds per-period output counts and which holds yield, so the UI continuation that binds DgvMain and DgvMain2 has to be checked against the task that builds them to see which is which. I want these locals renamed for what they hold. Behaviour must not change: same columns, same rows, same grid binding and the same hidden last column. The point is only to make the code easier to read and review.

Today the background task clones the schema of totalDatas.Value[0] and totalDatas.Value[1] into totalData0 and totalData1. It retypes the middle columns of the first clone to int so they sort numerically. It then copies every row except the last, which is the total row, into both clones, indexing both sources with the same r. It returns the pair as a named tuple. The continuation posts back to the UI thread, clears both grids, and binds the first table to DgvMain and the second to DgvMain2 when the first has columns and rows. It then hides the last column in both grids. The comments already say the first is the output table and the second the yield table, but the identifiers don't, and the tuple element names carry that vagueness into the UI code.

I'll rename totalData0 to productDataTable, totalData1 to yieldDataTable, row0 to productRow and row1 to yieldRow. Because the tuple elements take their names from the returned locals, the accesses in the continuation, task.Result.productDataTable and task.Result.yieldDataTable, must change as well. The compiler will catch any I miss. I'm leaving the totalDatas.Value[0] and [1] indexing alone, since that is the source shape and changing it is out of scope. I'm doing the same kind of cleanup elsewhere in the related report code: Rd becomes roundMinutes, and sValue becomes statusValue. This keeps the naming consistent.

I considered deeper changes, such as merging the two copy loops or typing the tuple explicitly. I'm not doing them, because the goal is a readable rename with no risk. Any edge cases stay exactly as they are. Both tables still take the same number of rows from the first table's row count. The int retyping still applies only to columns 1 through Count-2 of the product table. The null-then-bind order on the grids is unchanged.

There is no new logic to test. A check, if any, would assert that DgvMain still gets the int-typed output table without its total row, and that DgvMain2 gets the yield table with the same row count. It would also assert that the last column is hidden in both grids and still present in the bound tables for export. A build plus a manual load of the report should be enough.